Three gameplay bugs need fixing. First, when the water rises just after a reset's camera/board move has finished, it climbs about twice as fast as a normal rise. Second, a wood block floating upward can push the column above it to the top row and beyond without ending the game, when it should be a game over. Third, the "slightly faster with more lines" fall speed drops back every ten lines instead of growing steadily. Each breaks the expected pacing or end condition, so all three should behave correctly.

Fall speed is the simplest. Translator adds 0.01f * (scoreGUI.Lines % 10) to fallSpeed, so a player on 13 lines falls at the same speed as one on 3. The comment says high-scoring players should face a bit more, so I'm dropping the modulo and scaling by Lines directly. fastFallSpeed is still derived as fallSpeed + 0.3f, so soft drop keeps its offset. PiecesFallALittleFasterWithLines uses 3 lines today, which can't tell the two formulas apart. I'm moving it to 13 lines and expecting roughly 0.18 per frame over 30 frames instead of 0.08. Under the old modulo that gives the same result as 3 lines, so the test fails.

The water case is probably the reset leaving its own easing alive after the Positionator's move ends. A new UpdateWater target then gets driven by two updates at once. I'll look at how Reset and the water update share the move state. The test resets, waits until mover.moving is false, raises the water by 10, and checks that waterHeight after 30 frames sits between 0.35 and 0.45. That is the same pace as a single rise, not double.

For floating wood, the push probably stops or does nothing once the column hits the top row. It should instead trigger the same game-over path as an overflowing stack. In the existing float test I'm dealing a StraightBlock of Metal first so the next piece is known. Then I stack metal in column 3 from row 5 to 13, raise the water by 20, run 100 frames, and assert that game.resetting is true and "GAME OVER" was drawn.